Releasing the horn button cuts off the wrong sound. stopHorn stops the truck's main audio source, so other sounds playing on that source, such as crash or light sounds, get silenced, while the horn itself may keep sounding. Releasing the horn should stop only the horn.

Two audio sources are added to the Truck at setup: mAudioSource2 and mAudioSource. The comment above them says the horn plays on its own source, and says that stopHorn stops mAudioSource. Yet stopHorn calls mAudioSource.Stop(). If the horn really starts on mAudioSource2, stopping mAudioSource fails to end the horn and also cuts whatever else is playing on the shared source. I still need to check the horn-playing method to confirm it uses mAudioSource2, and probably look at crash and light playback to confirm they use mAudioSource.

The fix is to have stopHorn stop mAudioSource2, and to reword the comment so it states the actual intent. I'm not moving the horn onto mAudioSource, because that is the very sharing that causes the clash. A test should confirm that pressing and releasing the horn during a crash or light sound ends the horn, leaves the other sound playing, and that stopHorn is harmless when no horn is playing.